The data-access classes have collected methods that nothing seems to call any more, along with a long tail of `using` directives for model namespaces the files no longer need. In this file that means the two W-2 lookups (tax-year details and the list of available years) and the group feature-flag check. The dead code hides the calls the app really makes and keeps pulling in unrelated namespaces. The surplus imports also make some short type names unclear. The W-2 and group regions should hold only live code, and every remaining type reference should resolve without doubt.

Right now the W2 Details region has two public async methods, `GetW2Details(int year)` and `GetW2Years()`. Each calls `GetHCMJsonData` against the payroll_paystub W-2 endpoints and deserializes the body itself. On success it stamps the `FenteRio` interface ID, and on an empty body or an exception it falls back to `ERROR_501_EXCEPTION` with `Mobile_Connect_Lib`. The Groups region holds `HasABC()`. It accepts either `_context.Auth` or `_context.ClockAuth` token, calls `GetData<bool>` on the CMN "Group/HasABC" route, and returns 501 otherwise. The other data-access classes I'm touching have the same shape: `GetFMLARequestEligibility`, `GetJobInformation` and a personal-information fetch are all slated to go.

The reason for the cleanup is that these members look unreferenced. Before I delete anything I have to search the whole solution for `GetW2Details`, `GetW2Years` and `HasABC`, including view models and any interface that declares them. If an interface or abstract base lists these signatures, it has to lose them too, or the class stops satisfying it. A solution build catches in-tree callers. It would not catch reflection or a consumer outside the solution, so that still needs a look. I'm removing the methods outright rather than marking them obsolete. An obsolete attribute would keep the unused namespaces imported and leave readers guessing whether the code is live. The `#region W2 Details` and `#region Groups` markers stay, now empty, so the file's layout doesn't shift for anyone diffing neighbouring regions.

With the methods gone, many imports have no users: RequestModel, TimeOffModel, SendBirdModel, ClockingModel, ValidationModel, HomeModel, Dashboard, Holiday, BreakPolicy, DashboardEvent, ShiftMarket, PayStatementModel, DbClasses and Sockets.Plugin. I need to confirm each against whatever code remains in this file rather than trust that they were only used by the deleted methods. The compiler will flag any I remove too eagerly. The W2Model import stays because the region still exists and the namespace may be referenced elsewhere in the file. Other imports, such as System.Numerics, stay as they are.

The trickier part is name resolution. This file imports both `FenteRio.Data.Models.SSOModel` and `FenteRio.Data.Models.Base.SSOModel`, and both `Models.WebApiModel` and `Models.Base.WebApiModel`. Those pairs probably define types with the same short names, `SSOInfo`, `SAML` and `PostResponseObject`. I'd rather not depend on which namespaces happen to be imported. So I add file-level `using` aliases that bind `SSOInfo` and `SAML` to the SSOModel versions and `PostResponseObject` to the WebApiModel version, the ones the remaining code expects. I keep both namespace imports, because other types from the Base namespaces are still in use. I'm not rewriting every reference as fully qualified, because that would touch far more lines for the same effect. The expense data-access file gets the same treatment for `ExpensePeriod`, pinned to `Base.ExpenseModel`.

One thing to watch: the removed methods had their own response conventions, for example `GetW2Years` hitting a null list when the JSON is literally null. None of that carries over, so I'm not changing behaviour in any surviving method. I should check that no caller relied on a W-2 or group result with those specific error codes.

For verification, the key check is that the solution builds with no ambiguous-reference errors and no missing-member errors. The alias targets need a check against what the remaining SSO and post-response code actually passes around. A compile-level test should cover one remaining method that uses `SSOInfo` or `PostResponseObject` and confirm it still deserializes into the expected type. Any existing unit tests that mock the data manager must no longer mention the deleted members.